When a profile spreadsheet is imported and a date column, such as 入职日期 (join date), is left blank for a row, that blank should not be taken as a value. The employee's join date should stay empty (null) in hr_profiles. It should not fail or turn into some default. Blank cells should mean "no value". The profile import test should also pin this down: a second row that omits the join date is imported successfully and its joinin column comes back as DBNull.

Today the Excel reader writes every cell into the DataRow as a string. A blank cell is formatted to "" and stored as an empty string, not left as DBNull. When the import later writes that row into hr_profiles, an empty string for a date column like joinin is probably converted to a default date or rejected, not stored as null. The cause is in the reader: it never tells "blank" apart from "text". I plan to have ExcelHelper skip the assignment when the formatted value is "", so the column stays DBNull. I also plan to note this in its summary. The existing empty-row detection still works, because it checks val, not the row.

Fixing it in the reader is better than special-casing each date column in the import page. Every consumer of ExcelHelper then sees blanks the same way. The downside is that any caller that compared a cell with "" now gets DBNull instead. I need to check those callers.

For the test, I am extending ProfileImportKeepsTheStaffIdAndSkipsEmptyRows, since it already builds two filled rows with an empty row between them. I am dropping the 入职日期 pair from the second row's fields so that cell is blank. Then I assert that Col(c, "joinin") equals DBNull.Value. The other rows' assertions still hold: both records are counted, and the first row keeps its dates. I am renaming the test to mention the null dates.